The saved-data test sets up its own storage: it points HOME at a fresh temp directory and opens the "Dream Divers 2" container by itself. This duplicates work the shared game fixture's intro already does, and it can clash with other tests. The test should use the shared setup instead.

Right now FoundTreasureIsSavedAndLoadedBack sets the HOME environment variable to a new temp subdirectory. It then calls StorageDevice.BeginShowSelector/EndShowSelector, opens the "Dream Divers 2" container and assigns it to XNAGame.Inst.StorageContainer. Only after that does it exercise GameSavedData. Because HOME is process-wide and XNAGame.Inst is a singleton, this setup probably fights with tests that share the game instance. If tests run in parallel or in a different order, the container or the home directory could change under another test. The fixture's intro probably opens the container already, so the test should rely on that instead of repeating it.

I'll put the class in the "Game" xunit collection so that it shares the fixture and runs serialized with the other game tests. Then I'll drop the manual setup and the System, System.IO and Storage usings it needed, and add a short summary explaining that the fixture's intro opens the container. I still need to check that a "Game" collection definition exists with a fixture that runs the intro. One side effect to keep in mind is that the test now writes into whatever storage the fixture chose, so saved treasure may carry over between tests. The test should still pin down that FindTreasure(6, 2) survives a save and a fresh GameSavedData load.